Several classes still carry public members that nothing calls any longer: text-string add and delete helpers on the grid, a command show/hide setter, an open-state flag, a prompt-at-start property, a list-window flag on activation events, a keymap text-strings path and a reset-to-defaults method. Dead API misleads readers and invites misuse, so these should go.

In this file, AddTextString appends a row with a name and text to m_Grid. DeleteTextString walks the rows, skips the new-row placeholder and null first cells, and removes the first row whose name matches, returning false if none does. I believe no caller remains for either, probably because editing now goes through the grid directly. The same holds elsewhere: SetShown, IsOpen, PromptAtStart, ActivationEventArgs.ListWindow, TextStringsPath and ResetToDefaults look unused. I'll confirm that by searching the whole project before deleting anything, since a missed caller only shows up as a build error.

I'm deleting the members outright instead of marking them obsolete, because they are internal helpers, not published API. Where a property was backed by a field used nowhere else, as with m_bListWindow and m_sTextStringsPath, the field goes too. The constructor parameters bListWindow and sTextStringsPath stay, so existing constructor calls still compile. Behaviour shouldn't change, so the main check is a clean build plus the existing tests still passing.